The DataSheet business transaction files, along with related Tendering ones, import many namespaces they never use. Examples are CoreClient, the Content and Legal marketplace namespaces, the ProcurementProcedure namespaces and the CommonBusiness.Common namespaces. This clutter hides the real dependencies and makes the files harder to read. The wanted outcome is import lists that contain only what each file actually uses.

This file's using block pulls in several namespaces that nothing in the file appears to reference. They are Fenlalio.CommonLibrary.CoreClient; the Content, Legal, ProcurementProcedurePlanning, ProcurementProcedure and ProcurementProcedureContract marketplace namespaces; and AlneDex.CommonBusiness.Common with its Helpers and License sub-namespaces. They probably came in through a shared template and were copied into sibling transaction files, one of which carries the same list. I'm trimming the block to the namespaces the file really needs and leaving the namespace declaration alone. Sibling DataSheet and Tendering files get the same cleanup.

The risk is that an extension method or a type resolved only through one of these imports breaks the build. Extension methods are easy to miss when scanning for type names, so I'll rely on a full compile after removing each import rather than on inspection. No behaviour should change. There's nothing new to test beyond a clean build and the existing test suite still passing.